The free-sentence slots and scene phrases do not work yet. Users need to save the current text into one of the 15 slots and see it on that slot. They also need to load it back, clear it, and find it again after restarting. Scene phrases should come from the database too.

Today the only reading from SQLite is DictionaryDao.Find. It opens a connection, adds the single "@reading" parameter, reads each row into a PredictionInfo and wraps any SqliteException in a SpeechSupportException. SentenceDao now needs to read free sentences and scenes and to update or clear a slot. Copying that Try/Using block four more times would scatter the same connection and error handling. So I am lifting it into a protected Execute on BaseDao. It takes the failure message, the SQL, a per-row callback and parameters as name/value pairs in a ParamArray. Find then becomes a single call.

Execute reads through ExecuteReader even for UPDATE statements. No rows come back there, so the callback is never invoked, and SentenceDao can pass Nothing for it. The pairs must come in even numbers, or parameters(i + 1) goes out of range. Only SqliteException is translated; other errors still surface as they are. Tests should cover the whole round trip: saving to slot 3 shows on the button and menu item and survives a new MainForm. Loading fills the text box, deleting leaves "3: ", and the empty-text and no-slot cases show their messages.